The wolf pet food and water bowls always report their capacity as 64. This shows up in three places: the bowl inventory panel header, the block's hover text, and the toast shown when a bowl is activated. The displayed maximum should come from the bowls' actual configured capacity, so players see the real limit. This matters most if the real capacity is not 64, or ever changes. The "stored / max" and "N/max items" formats and the "?" fallback for unreadable stock should stay as they are.

Right now three display strings build their "x / max" text with a literal 64. The places are the header label in WolfPetBowlInventoryPanel, the name string in BlockWolfPetBowlBase, and the WolfPetCareToast message in OnBlockActivated. The stored count comes from the live value: the panel's `stored` field and WolfPetBowls.Portions in the block code. Only the maximum is hardcoded. So the UI can disagree with whatever limit WolfPetBowls actually enforces. It also means a future capacity change would silently leave these strings stale.

I want all three to read WolfPetBowls.Capacity instead. That keeps one source of truth next to the Portions logic. I'm not adding a local constant in the panel or the block class, because that would just move the duplication. WolfPetBowls.Capacity probably already exists, since the storage logic needs a limit. I still need to confirm it exists, that it is accessible from these classes, and that it really is the value the insertion and clamping code uses. If it turns out to be a property with side effects rather than a constant, that is worth noting. String concatenation with an int works the same as with the literal, so the formatting is unchanged. I should also grep the rest of the file for other literal 64s tied to bowls, such as slot counts or insert limits, and decide whether they mean the same thing.

Edge cases stay intact. When the world is null or Portions returns a negative value, the text still shows "?". The toast's success flag still depends on p >= 0. A test should set or read the capacity and assert that the hover name and toast text end in "/" followed by that value. It should also check that the panel header shows "stored / Capacity".